The 16-bit value-plus-status template for signed values can encode its payload but cannot read an incoming telegram back into a value. Received group telegrams for these datapoints are therefore not applied. It should decode an incoming payload into the value and status, reject payloads of the wrong length with a warning, and keep range checking consistent with the sibling datapoint templates.

Right now the DPTV16Z8 template builds its outgoing bytes in GetData. It writes the scaled value into bytes 1–2 and the status into byte 3. There is no inverse, so an incoming payload has no path back into a DPTV16Z8Type. The range check and the status conversion also use names that are unclear (`__n5af0acca57065538ce20fc86` and `iq()`). The sibling templates are being moved onto ValidateValue and StatusCommand.ToByte/FromByte, so I'll rename both here to match, including the four-value template's validator in this file.

I'll add a HandleTelegram override that mirrors GetData. First it compares the payload length to GetDataLength(); on a mismatch it logs the standard TELEGRAM_LEN warning and returns false. Otherwise it decodes a signed Int16 from offset 1 and divides by factor, then takes the status from byte 3 via StatusCommand.FromByte using isReadDatapoint. Going through SetValue rather than assigning the field means ValidateValue's inclusive bounds still apply. I should check that DecodeInt16 reads with the same byte order GetData produces after its conditional Array.Reverse, because getting that wrong would flip the value silently. Tests should round-trip GetData into HandleTelegram for negative values and a non-unit factor. They should also check that a wrong length returns false, and that an out-of-limits decoded value is rejected.